In the Visual Studio MRU provider, the local variable that holds each new MruItemViewModel is called `file`, but the entry may be a project, a solution or another kind, not only a file. The misleading name makes the loop harder to read. It should say what the object actually is.

Right now the loop builds an MruItemViewModel for each entry whose directory is empty or lies outside FileHelper.VersionIndependentApplicationDataDirectoryPath. It sets Kind from itemKind, RawValue, ParentPath and FullItemPath, and adds the object to resultItems. The local holding it is named `file`, which suggests the item is always a file. Its Kind comes from itemKind, so it can be something else. Renaming it to `mruItem` matches the type and the naming used in the other MRU provider code, such as the continuation that sets mruItem.Icon. A more specific name would again assume a kind.

This is a pure rename with no change in behaviour. The filter condition, the properties set and the add to resultItems stay the same. I should check that no other `mruItem` local is in scope in this method, so the new name doesn't collide. No new test is needed. The existing provider tests, if any, should still pass unchanged.